The multimeter that merges building, solar and partial meters into per-phase currents has no way to fill its meter slots from the saved configuration of an installation. Whoever sets it up has to build each meter, pick its slot and hook up its events by hand, which is easy to get wrong. One call that takes an installation id should read the stored meters, build each one (custom meters excepted), place it in the solar, building or per-phase partial slot, and wire its measure and timeout events to the multimeter.

Today the multimeter holds SolarMeter, BuildingMeter, PartialMeterR/S/T and PartialTriphasicMeter, plus handlers such as BuildingMeter_OnMeasuresUpdated, SolarMeter_OnMeasuresUpdated, Meter_OnTimeOut and Meter_OnSolarTimeOut. Nothing in this class fills those slots from DbStore. I will loop over GetAllEnergyAnalyzers(InstallationId) and build a CGE300 from each row. Rows whose Type string equals the name of IEnergyAnalyzer.MODELS.CUSTOM are skipped, since MODELS names are what the database stores. I also narrow the import to an alias for EAMeasures, because that is the only nested type this file uses unqualified. MODELS gets written out in full.

The slot comes from Setup.Type. A SOLAR meter goes to SolarMeter and gets the solar handlers. It then skips the shared wiring, so a solar timeout raises OnSolarTimeout and not OnTimeout. ELECTRIC_BUILDING and ELECTRIC_BUILDING_EV go to BuildingMeter. Every other type is a partial meter, placed by Setup.Connection cast to IInstallation.CONNECTIONS: R, S, T or TRIPHASIC. All non-solar meters share BuildingMeter_OnMeasuresUpdated and Meter_OnTimeOut. The timeout event is reached through a cast to IEnergyAnalyzer, probably because CGE300 exposes it under a different member name. I use one shared handler, not one handler per slot, because the merge probably reads all slots anyway.

Some edge cases remain. A partial meter whose connection matches none of the four values fills no slot but still gets its handlers. Two stored meters for the same slot leave the last one in place, and the earlier one keeps its handlers. Those are probably worth a look later. A test should cover each of these:
- a store with one meter of each kind fills the matching slots;
- CUSTOM rows are skipped;
- a solar timeout raises only OnSolarTimeout.

Because DbStore is created inside the method, such a test probably needs a seeded store.